The Rubezh Strazh driver no longer builds against the shared data model it uses. That model has renamed the members the driver relies on: the data-error codes, the person record's fields, unit types, internal-unit fields and unit-state arguments. Until the driver uses the current names it cannot be compiled or shipped. Upload, create, update and delete must keep behaving as they do now. Success is still reported as success and an API failure as a general error. An entity type the driver does not handle should come back as an invalid entity type.

The data service in this file reports every outcome through the shared DataError enum. Upload yields Progression values at 0, 15, 20, 40, 60 and 100 percent, with DataError.None on each step that succeeds. It yields DataError.Driver with a localized message at 100 whenever clearing, adding predefined records, timezones, access levels or users fails. The private createEntity, updateEntity and deleteEntity methods pattern-match on Timezone, Level and Person. They return None or Driver depending on the API result, and fall back to DataError.NotSupported for any other type. updateTimezone, updatePerson and updateLevel follow the same None/Driver pattern. The predefined software user is built with the Person constructor, using the named arguments Responsiblity and Props.

The shared model has renamed these members, so none of these references resolve any more. The enum now has NONE for success and General for a failure, and InvalidEntityTypeId for a type the code does not handle. Person now takes SerialId and Properties as parameter names. Other files in the driver hit the same thing. The unit-type mapping moves to Root, Controller, Lock and NONE. InternalUnit is built with Name, Type, Properties and Devices, and CreateUnitState takes stateId and friendlyName. The driver class also needs to follow the current abstractions. This file is the data-service part of that one migration.

I'm doing a direct rename rather than adding a local alias layer or extension helpers that translate old names to new ones. A shim would keep the outdated vocabulary alive inside the driver and hide the real names from anyone reading it. The usage here is mechanical, so a straight rename is simple to review. For the failure code, General is the closest match to what Driver meant: the controller API rejected or failed a request. For the fall-through at the end of the type switches, I could also use General. I'm choosing InvalidEntityTypeId because those branches are reached exactly when the entity type is not one the driver handles, and that code says so precisely.

Behaviour must not drift while I do this. The skip paths still return success without calling the API. These are predefined timezones in create, update and delete, the Everywhere and Nowhere levels in create and update, people without access in create, people losing access in update, and unchanged timezones or levels. Deletion still does not skip Everywhere or Nowhere, as its comment says, and I'm not touching that. The progress percentages and the localized message keys stay as they are. The final Upload step still reports the summed added count. In the predefined person, only the argument names change. The values SerialId 0, the localized name and surname, and a Properties window from now to ten years ahead all stay, and the person keeps Level.Everywhere access.

Beyond this file, the whole driver has to compile against the current model. I still need to look at any remaining call sites that use DataError, Person, InternalUnit, CreateUnitState or UnitType under their old names. I also need to check tests or fakes that assert on the old enum members, because those will break the same way.

Tests should pin down the mapping rather than the rename itself. A successful Upload should yield NONE at each of the existing percentages and finish with the completed flag set. A failure at each stage should stop with General at 100 and the matching localized message. Create, update and delete with a failing API result should return General. Each skip path should return NONE without calling the API. An unsupported entity type passed to any of the three entity methods should return InvalidEntityTypeId. A check on the predefined record would confirm the person is built with the expected serial id and access.